Several test classes each carry their own near-identical copy of the code that finds the Data folder, and each copy recognises it by a different marker file. I want one shared way for every test to find Data, so the copies stop drifting apart and stay consistent.

Right now RechargeTests has a private DataFolder() that starts at AppContext.BaseDirectory and walks up the parent directories. It returns the first "Data" folder that contains ShareTable/GameData/Payment-Client.bytes, and it throws DirectoryNotFoundException if it reaches the root. ItemScreenTests, BridgeGfxTests, PveTests, WorldTests and the item and fight-score tests each have the same loop, but each checks for its own marker file: ItemConfig.dba, StrDictionary.txt or Scene.xml. The walking logic is identical and only the marker differs, so I can pull it into one internal static helper that every test calls. I'd rather do that than keep a per-class marker parameter.

For the shared probe I'll check that Data/Config exists as a directory. I won't tie it to any one table file, because a single file name would suit some tests and not others. The edge case is a stray Data folder higher up the tree that has a Config subfolder but lacks the payment file. The old RechargeTests probe would have skipped such a folder, and the new probe would pick it, so that needs a look. The loop still ends at the root and still throws DirectoryNotFoundException. Every call site just sets HomePath.CurHomePath from the helper. The existing tests should keep passing and serve as the check: RechargeTests should still load the payment config and reach the unpaid answer.